The inventory (棚卸) handling no longer compiles. The inventory table class now sits inside a namespace of the same name, so the module's references to its key and line structures no longer resolve, and the handheld import tool cannot be built. The module needs to refer to those types again so it builds, and inventory import must keep working exactly as before.

The module keeps a saved key (mudtKey), two lists of line structures (mlstM for lines and mlstBara for loose items), a local udtM in the row-add routine and a udtM parameter on fncAdd棚卸バラ. All of them are typed as ClsTNAT.Data_Key or ClsTNAT.Data_M. ClsTNAT is now the class inside a namespace called clsTNAT. VB is case-insensitive, so ClsTNAT at the start of those names probably binds to the namespace, which has no Data_M or Data_Key of its own. That is the reason the types fail to resolve. An Imports line is probably no help for the same reason: the namespace name would still shadow the class. Writing the full clsTNAT.ClsTNAT.Data_M matches how the same routine already names clsSYOHN.mclsSYOHN.Data, and it matches the global objects such as gobjTNATZ, which need the same qualification in the handheld module.

Only the type names change. How rows are accepted, zero-quantity handling, and the rule that the last row's key is the one saved all stay as they are. Other users of ClsTNAT, ClsIDOT and the other table classes still need a look for the same problem. The check is that the project builds. After that, an inventory file should import and give the same saved key, lines and loose-item records as before.